The rocket script has a couple of spots written in an unusual, noisy form. It reaches its own transform through an explicit base qualifier, and it converts radians to degrees with a hand-typed pi literal. These read oddly and invite doubt. I want them in idiomatic Unity form with no change in behaviour, as part of a wider readability tidy-up.

In the cached transform getter, scRocket assigns m_transform from base.transform when the cache is null. The class derives directly from MonoBehaviour and probably doesn't hide transform, so plain transform resolves to the same Component property. Dropping the qualifier changes nothing and reads normally. In the angle calculation toward the current asteroid, the Atan2 result is multiplied by 180 and divided by the literal 3.1415927f. Mathf.PI is that same float value, so swapping it in keeps the angle the same to the last bit while saying what it means. I could use Mathf.Rad2Deg instead, but that changes the order of operations and could shift rounding slightly, and I'd rather not risk that in orbit code.

The same cleanup touches sibling scripts: scAsteroid, scCancelLaunch, scLazer, and a doc comment in scController. Nothing here should alter gameplay. A quick check that orbit entry angles and positions match before and after is enough.